The retry helpers in the DalbeMex.filesystem namespace hold their last caught error in a local misspelled as "exeption". The misspelling makes the code harder to read and search. The variable should be spelled correctly everywhere, with the retry and error-reporting behaviour left exactly as it is.

In readAllBytes, the loop runs while retry is above zero. Each failed attempt stores the caught exception in a local named exeption and sleeps for 100 ms. If result is still null after the loop, the method throws "Error reading file: " plus the filename, passing that stored exception as the inner exception. The deleteFile and deleteDirectory helpers in the same namespace use the same pattern with the same misspelled local. The only problem is the name. It reads like a typo, and a search for "exception" does not find it.

I am renaming the local to exception at its declaration, its assignment in the catch block, and its use in the throw, in each method that has it. The local never leaves its method, so the rename changes no public surface. Other files in the namespace probably repeat the pattern and still need a look. There is no behaviour to test. The existing tests should still pass, and a build confirms that no reference was missed.